When committing the pending transaction fails during Close, the exception currently leaves the connection open and keeps the broken transaction around. Close should always close the connection and drop that transaction, while still letting the commit failure reach the caller.

Right now Close checks that Conn.State is not Closed, calls CommitTransaction, and then calls Conn.Close. If CommitTransaction throws, Conn.Close never runs. The connection stays open, and the static Transaction field still points at a transaction whose commit failed. Because the field is static and shared across instances, that stale transaction can probably affect later work in other instances too. I want the commit attempt to stay in place, with its exception still propagating. The cleanup should be unconditional, so I'll wrap the commit in try/finally. In the finally block I set Transaction to null and close Conn. I'm not catching or swallowing the error, because callers need to know the commit failed. I'll also fix the comment so it says the work becomes permanent only when the commit succeeds.

One edge case: if Conn.Close itself throws inside the finally block, that exception would replace the commit exception. I accept that. If Transaction is already null, CommitTransaction probably does nothing, but I should check that it handles null without problems. It's also worth checking whether CommitTransaction already disposes or nulls the transaction on success, in which case nulling it here is harmless. A test should force a commit failure and then assert three things: the exception surfaces, the connection is Closed, and Transaction is null afterward.